In AllServletURL, looking up servlet URLs for a realm pops up a "… is not valid realm" message box even when that realm is listed in the realm file. Valid realms should pass the check quietly, so URL lookups run without interruption and the warning only appears for realms that really are unknown.

Both the URL-list reader and the next-URL method check serverName with FilePath.IsValidRealm before reading InfoServersURL.xml. serverName is probably the Realm enum (callers pass Realm.ProdURL), while IsValidRealm compares strings against the names in LoginRealm.xml, such as "ProdURL", "devURL" and "PlayURL". When the enum is implicitly converted to String, VB probably yields its numeric value rather than its name. No such number is ever in the realm list, so every call fails the check and raises the MsgBox. The code still carries on reading, but only after the modal prompt, which blocks unattended runs.

The narrowest fix is to pass serverName.ToString, which gives the member name, at both call sites. I'll leave IsValidRealm taking a plain string. Its comparison is case-sensitive ("devURL" passes and "DEVURL" does not), so the enum names must match the spelling in the realm file exactly, and that still needs a look. Tests should show that IsValidRealm accepts a listed name and rejects one with different case. They should also call GetNextUrl(Realm.ProdURL) against a folder holding the realm file and confirm the realm's URLs come back in file order with no prompt.